Services built on the shared service base cannot yet work out where to write their trace logs from DornenoAdmin.ini. Each environment (ini section) should be able to name its own trace folder. Services run against a non-default environment should get log files of their own, so that logs from different environments do not mix.

The service base's OnStart takes the section from the command line and needs two things before it configures tracing: the folder from the section's TRACE key, and a log name that keeps environments apart. This logic belongs with the trace listener as a static helper, not inside every service. The helper takes the section and the name by ref. An empty section is replaced by App.DEFAULT_SECTION, so the caller logs and opens the right section. A non-default section is appended to the name with a dash. The default section compares without case and leaves the name as it is. IniFile returns "" when the file or the key is missing, so the caller treats an empty result as "no tracing".

DEFAULT_SECTION is internal, so this code probably has to be in the same assembly as App. That needs a check. Tests should pin down four cases. A null or empty section becomes the default with the name unchanged. "dornenoadmin" in any case leaves the name alone. "Test" gives "Name-Test". A missing TRACE key gives "".